When saving sale return details, Insert keeps processing grid rows after one fails. A later row that succeeds then overwrites the failure, so the caller is told the save worked even though some return detail was never inserted. A failure needs to reach the caller.

Insert loops over the rows of dtDetails that have a Guid GoodID and inserts one return detail for each. For each row it sets result.WorkProperly and, where there is one, result.Message. There are two failure paths in the loop. In one, the message is taken from paramError and WorkProperly is set to false. In the other, an else branch in a later step sets only WorkProperly to false. In both cases the loop moves on to the next row, whose success assigns WorkProperly and Message again. The method returns whatever the last row produced, so an earlier failure is lost, and the summary comment even says this.

The smallest fix is to break out of the loop right after each place that sets WorkProperly to false, so the failing row's result is the one returned. I could instead collect failures in a flag, but a return detail that fails should probably stop the rest anyway. Rows inserted before the failure are not undone, and whether a transaction is around this loop still needs a look. A grid with no Guid rows still returns a default MethodReturn. I'll update the summary comment to match. A test should put a failing row before a valid one and check that WorkProperly is false, that Message is the error, and that the later row is not inserted.